The main form no longer builds against the current framework libraries. The `ELogicType` enum member used in the active-menu-node filter has changed its name, and several `using` directives point at namespaces the form does not need. The main window and its menu tree should compile again and still show only active menu nodes.

Right now the main form fills `mainMenuINodeUserControl.DataSource` by calling `CfgMenuNodeDAC.Instance.Find`. It passes a `ComplexFinder` built with `AddSingleField(ELogicType.AND, "IsActive", true)` and converts each `CfgMenuNodeEntity` to `INode`. The enum member is now spelled `ELogicType.And`, so this line no longer compiles. I'll switch it to `And` and leave the field name, the value and the conversion delegate unchanged. That keeps the "only active nodes" behaviour the same. Other callers of `ELogicType.AND` elsewhere still need a look.

At the same time I'll drop the `using` directives for `DynamicFilterSearch.Facade`, `XmlExchange.BusinessLogic` and `XmlExchange.Windows`, because this form probably uses nothing from them. I'll add `BrivoNor.BelmeVioCore.BusinessObjects`, which is probably where a type this form uses now lives. Sibling forms are getting the same unused-using cleanup. If the build succeeds, the removals were safe. For a test, I'd check that opening the main form populates the menu tree with active nodes only, and that inactive nodes stay hidden.